In the record editor, if a clip is played and then played again in the same frame after its focus is set, the two playbacks overlap. onPlayClipEnd then fires more than once and exceptions may follow. A restart should end the old playback and leave exactly one running.

The case is a clip that is already playing, then asked to play again. Inside one frame a SetFocusClip and a second PlayClip for the same begin and end id arrive. The first playback should stop, only the new one should run to its end, and the host should see exactly one onPlayClipEnd. The symptom points to the old playback surviving alongside the new one, or both finishing. I still need to read how PlayClip and SetFocusClip handle a playback that is already running. The fix probably belongs there: a new play request cancels the current one rather than stacking. Simply refusing a second request would not match a restart that plays on.

The test records a short clip of 10 steps, enters the editor, and starts the clip. After three steps it sends focus and play back to back, then steps 60 frames. That should be long enough for the restarted clip to finish. It asserts a single onPlayClipEnd and no exceptions. Together those pin down both the double end and any fault during the handover.